The feature-line replacement command and nearby helpers cast already-typed objects to base types like DBObject or the Civil Entity just to read Name, UpgradeOpen, Erase or ObjectId. These casts add noise and hide intent. The code should read cleanly and behave exactly as it does now.

In the replacement loop, `fl` is cast to `Autodesk.Civil.DatabaseServices.Entity` to get `Name`, and to `DBObject` to call `UpgradeOpen` and `Erase`. The static type of `fl` probably already derives from those bases, so each member can be reached directly and the casts do nothing. The same pattern shows up elsewhere: a `GetObject` result wrapped in `(DBObject)`, and `curveA`/`curveB` cast to `DBObject` before reading `ObjectId.Handle`. I drop the casts and leave the logic alone. The prefix check on `namePrefix`, the rule that unnamed lines are skipped, the `replaced` counter and the log line all stay the same.

I still need to check one thing before removing each cast. It must not select a different overload, and it must not hide a member named `Name` on a derived type. Otherwise the behaviour could change without anyone noticing. A build plus a run confirming that prefixed lines are erased and counted, and that unnamed ones survive, covers it.